Writing a string that is longer than the declared capacity of its Modbus data point fails, and it also drops the whole connection, so later reads fail for no reason. Such a write should still report failure, but the connection should stay open. A connection should end only on real connection problems.

Today, when the ANSI or Unicode string write finds the encoded bytes longer than the declared length, it returns false, and the caller calls Disconnect right away. Any exception in the write is turned into an OnlineOperationResult that carries only a message. After that, the retry loop sends every failure, whether retries ran out or the socket was lost, to the same Disconnect. So a value that does not fit its type ends the session. I will stop the string paths from disconnecting. The exception handler will tag its result with ReadErrorCode.ConnectionError or UnknownError, as the read path does. Socket, IO, timeout, task-canceled and invalid-operation exceptions count as connection errors.

The retry loop will return a non-connection failure at once when the socket is still connected. Only connection errors or a lost socket reach Disconnect. I am not simply removing the disconnect from the loop, because a real network failure must still end the connection. The test writes "Pump" to STRING[3]. It checks that the result fails, that IsConnected stays true, and that holding register 10 still reads back 7.